Reading the paper size of a Bartender label from its stored bytes does not work reliably. The document comes back from the loader after the Bartender engine has stopped and the temporary file has been deleted, so reading its page setup fails or gives wrong values. Callers need the correct paper width and height for Bartender labels.

Today the loader writes the byte array to a temporary file and opens it inside a using block on a new Engine. It calls btEngine.Stop() and then, as the surrounding code suggests, deletes the file. The paper-size helper only receives the LabelFormatDocument after all of that and reads PageSetup.PaperWidth and PaperHeight. By then stopping the engine has closed the document, so the values are not reliable. Keeping the engine alive longer would move engine lifetime and cleanup into every caller, which I want to avoid.

Instead I'll give the loader an optional Action<LabelFormatDocument> and call it right after Documents.Open, before Stop. The paper-size helper then sets paperSize from inside that callback. Because the parameter defaults to null and is invoked with ?.Invoke, existing callers keep working unchanged. Other callers that read from the returned document probably have the same problem and need a look. A test should check that the paper size for a known Bartender label matches its page setup.